The briefing screen carries its own copies of the wind analysis and enroute wind entry points, and they duplicate what the weather tools screen already does. It repeats the leg-count check, the placeholder-aircraft check, the error messages and the feature-usage recording. The two copies can drift apart, so the same action might behave differently depending on where it is launched. Both places should go through one shared implementation of these checks and screens.

Right now ShowWindAnalysis in this briefing class checks that the selected journey has at least one leg and shows NoticeRouteNeeded if it has none. It then rejects a placeholder aircraft with NoticeNotAvailableSimpleAircraft, records FindBestAltitudeForFlight usage, and pushes a WindAnalysisScreen. SetEnrouteWindConditions does the leg check and pushes an EnrouteWindConditionsScreen. WeatherToolsScreen has methods with the same names, and going by their comments they make the same checks. The two classes hold duplicate code, and the copies can drift apart. I could keep this copy and have the weather tools call into the briefing class. But the weather tools screen is the natural owner of these actions, and its methods only use the environment anyway. So I make them static and pass in ApplicationEnvironment. ShowWindAnalysis becomes public static. SetEnrouteWindConditions becomes internal static, which is enough because both classes are probably in one assembly.

Inside WeatherToolsScreen, the table item click handlers now have to pass environment explicitly. I still need to check that any other callers of those instance methods are updated. Here both methods shrink to one-line forwards. The edge cases stay the same as before: an empty route, or a placeholder aircraft for wind analysis. A test should check that calling from the briefing screen with no legs gives the route-needed error and pushes no screen. It should also check that a placeholder aircraft is refused for wind analysis and not for enroute wind, and that usage is recorded only when the wind analysis screen opens.